The screen driver used by the job tests can open screens, type, click, read grid rows and capture message boxes. It cannot tick a check box, mark a grid row for deletion, read the validation error shown next to a field, or deal with a modal dialog. Any test that opens a dialog blocks until someone closes it by hand. The new job tests for import, contact and employee need all four, so the driver should gain them. A failure inside a dialog should fail the test instead of hanging it.

Today ScreenDriver wraps the form under test and swaps NotifyBoxHelper.MessageBoxShow so messages are captured. Dispose disposes the form and puts the original Show back. The helpers work on controls of the active screen through Find<T>. Nothing handles a second modal window. When a screen calls ShowDialog, for example the import screen GSMSGENLCTCT014View or DialogGeneralSearch, the test thread sits in that window's message loop and nothing drives it.

For dialogs I register an Application.Idle handler before the action that opens the dialog. Idle fires inside the modal loop, so on each pass the handler looks in Application.OpenForms for a visible form whose type name matches. When it finds one, it unhooks itself and runs the test's action, and that action fills in the form and closes it. I prefer this to a timer or a second thread because it stays on the UI thread and needs no changes to the screens. An exception thrown inside the action would escape into the WinForms loop. So I catch it, keep it in _DialogError, and close the dialog so the test can continue. Dispose then throws it wrapped in an InvalidOperationException. Dispose also has to unhook any handlers that never fired, so I keep them in _Dialogs; otherwise they leak into later tests. The error is thrown only after the form is disposed and Show is restored, so cleanup still runs.

The smaller helpers are simple. Check sets Checked and calls WriteValue on each binding, because the binding would otherwise write only on validation. Mark ticks the "isDelete" column with SetCellCheck, offset by Rows.Fixed so that index 0 is the first data row. Error reads the screen's first non-public ErrorProvider field by reflection. That assumes every screen has exactly one such field, which probably holds but still needs a look.

The tests should pin down several things. A dialog must be answered and the test must go on. An assertion that fails inside a dialog must surface from Dispose and must not hang. The error text should be non-empty after a required field is left blank. Marked rows should be removed by the delete action.